When a bunker carrying more than one attached turret is destroyed while the player has one of those turrets locked, not every turret gets destroyed with it. Some are skipped and stay alive. All attached turrets should always go down with their parent bunker.

When health runs out, the destroy path in AIdamage walks _AIattackscriptref from index 0 upward. For each turret it sets Dontchecknow and calls Applyfulldamage on its _Thisdamageref. A turret the player has locked removes itself from its parent's list as it dies. That shifts the later entries down by one, so the ascending index skips the turret that moves into the freed slot. With a single turret the bug never shows, which is probably why it went unnoticed.

The smallest fix is to loop from Count-1 down to 0. Removing the current element then leaves the lower indices untouched. Copying the list first would also work, but iterating in reverse keeps the code in place with no extra allocation. The removal is presumably a single element, the current one. I should check that nothing removes other entries during the cascade.

A test should attach a second turret to the level-2 bunker, lock on, destroy the bunker, and assert that both turrets report IsDamaged.